The logging type that the Reinf batch code, the XML importers, the Reinf return updaters and the transmission classes all pass around has a name that is unclear and tells a reader nothing. Anyone reading `ReinfEnvioLote`, the `ImportadorXml` family or `RetornoEnvioReinf` cannot tell from a signature what the `log` or `monitoramento` argument is. The type should have a readable, descriptive name that marks it as a grouped log. Every signature, field and accessor that uses it should show that name. Nothing should change in how logging behaves.

Today `ReinfEnvioLote` stores its logger in a field typed `꽀.꼝`. The same type appears in `GetLog`/`SetLog`, in both constructors and in the static `MarcarComoProcessando`. The same unclear name runs through `ImportadorXml` and its subclasses, through `RetornoEnvioReinf` (where it is called `monitoramento`), through `ReinfAtualizadorR1050`/`R1070` (which use it unqualified through a using directive), and through the `꽇꼯`/`꽋꽷` constructors. In those constructors it sits under the misleading parameter name `objetoRequisicao`. The problem is readability only: the object is used purely as a log sink, and the name does not say so.

I want a real rename of the type to `LogGrupo` inside namespace `꽀`, not a per-file `using` alias. An alias would leave the declaration and every other consumer unchanged, and it would have to be repeated in each file. A wrapper or subclass would split one concept into two types that callers have to convert between. A straight rename keeps a single type and keeps member names and call shapes as they are. So `ReinfEnvioLote`'s getters, setters and constructors work exactly as before. I am leaving parameter names such as `objetoRequisicao` and `monitoramento` alone so the change is only about the type.

Because every constructor in the importer hierarchy forwards the log to `ImportadorXml`, the base and all subclasses have to switch together, or the build breaks. The type's own declaration has to be renamed as well. I still need to check for any place that refers to the old name as a string, such as reflection or configuration, since the compiler will not catch those. There is no runtime behaviour to test. The useful checks are that the solution compiles and that `ReinfEnvioLote.GetLog()` still returns the same instance passed to either constructor.